The HTTP helper methods in this file all keep the server reply in a local named `httpResponNo`. The name is unclear, reads like a typo, and says nothing about what the variable holds. Most methods also copy the response content into a throwaway `HttpContent content` local just to read it once. This makes a dozen near-identical methods harder to scan and maintain. We want the reply variable to have a plain, descriptive name and the read of the body to be direct. Behaviour, URLs, logging and return values must stay exactly as they are.

Most request methods here follow the same pattern. It builds a URL from `genericurl`, the company, the user and an escaped password, sets it as `BaseAddress`, and logs it through `Database.WebException(OcultarPassword(url))`. Then it awaits `client.GetAsync("")` into `httpResponNo`. Most methods call `EnsureSuccessStatusCode`, turn `StatusCode` into a string, log it, compare it to "OK", and only then read the body. They do that by assigning `httpResponNo.Content` to an `HttpContent content` local and calling `ReadAsStringAsync` on that. The login check is slightly different. It reads the body inline and trims it, so it needs no separate content local.

The trouble is purely readability. `httpResponNo` is an unclear name, and because it is copied into every method it reads as deliberate when it probably isn't. The `content` local adds a line in each method without carrying any meaning. The same naming cleanup is going on in other files, where `x` becomes `jsonString`, `carData` becomes `itens`, and `Resposta` becomes `idExistente`. This file should match that.

I'll rename the local to `httpResponse` in every method and collapse the two-step body read into `val = await httpResponse.Content.ReadAsStringAsync()`. In the password-recovery method the body goes into a new `string val` local rather than the shared `val`. I considered hoisting the repeated request/log/check sequence into one shared helper, since the code clearly invites it. I'm not doing that here. The methods differ in small ways: the login check has no `EnsureSuccessStatusCode` and compares a trimmed body, the recovery method uses `Contains("OK")`, and some methods don't log. Folding them together risks changing behaviour, and this task is a rename. Creating a new `HttpClient` per call, which I notice, is also left as is.

There are a few edge cases to keep intact. The rename is local to each method, so there is no collision between methods. Inside a method, I need to check that no other variable is already called `httpResponse` before declaring it. Removing `content` only drops a local variable and doesn't change when the body is read. The reads stay inside the same `if (statusCode == "OK")` blocks, so non-OK replies are still not read. Where `EnsureSuccessStatusCode` is present, it still throws before the comparison, exactly as now. Logging order is unchanged: URL, then status code, then body.

Because the `HttpContent` type no longer appears in these methods, I should check whether any other code in the file still needs it. The using directives stay regardless, since `HttpClient` and `HttpResponseMessage` come from the same namespace. I also need to check that nothing else in the file still refers to `httpResponNo` after the edit; a compile will catch any I miss. The other files in this cleanup are independent renames and need nothing from this one.

A test can't observe a rename, so the check is about behaviour staying the same. Against a stub server, the login check should return true only for a 200 whose trimmed body is "OK". A 500 should make the `EnsureSuccessStatusCode` methods throw. A 200 body should reach `Database.WebException` and the parsing calls such as `Database.UserGetImovelDetalhe` unchanged. The logged URL should still have the password masked by `OcultarPassword`.